On the home tab, a newly logged-in customer who has no cart yet cannot simply add an item from the "Ofertas da TV" list with ADICIONAR. There is no delivery address for the purchase yet. Tapping ADICIONAR in that state should take the customer to the delivery ("Entrega") screen. After they pick their address there, they should land back on the home tab and be able to add offers. The item counter and total should then add up across several items. The existing home-tab test only covers a customer who already has a cart, so this first-purchase path goes untested.

The test helper `Entrar` always calls `Ambiente.CarrinhoEmCasa()` before logging in, so every home-tab test starts with a cart tied to the "Casa" address. Because of that, `InicioMostraBannersOfertasECuponsEAdicionaPelaOferta` only proves that ADICIONAR adds directly when a cart exists. It never shows what happens to a customer without one, which is the realistic first-visit case. I'll give `Entrar` a `carrinho` parameter that defaults to true, so the other tests in the class keep their setup and keep setting `cdEndereco`. With false, the helper only calls `Ambiente.NovoEndereco()`, leaving the customer with just the "Casa" address and no cart. `cdEndereco` stays unset in that path, so only tests that don't rely on it should pass false.

The home test then pins down the new flow. The first ADICIONAR tap must open "== Entrega ==". Tapping `collectionView#1` picks the address and must return to "== TabMainPage ==". That first tap does not add the item, so the test taps `list2#2` again and then `list2#3`. It expects "list2#2 1 | Arroz branco tipo 1 5 kg", a counter of 2 and a total of R$ 37,59. Using two products checks that the counter and total really accumulate rather than showing a single line.

The banner rotation after `wait 5` and opening the Carrinho by tapping the total stay checked, now against the new total. On the app side, the offer-add command probably needs to detect the missing cart and route to Entrega before adding. I still need to look at how it does that today.